Two comments in the download code no longer match the code beside them. One explains a non-short-circuit `|` in the resume check, but that check is a single comparison against 206. The other explains the header-stripping copy at length. Both should read accurately and briefly.

The resume check sends the command, closes the connection, and returns true only when `resultCode` equals 206. It has no `|` or `||`, so the comment about non-short-circuit evaluation describes code that no longer exists. It would mislead anyone reading the resume logic, so I'll delete it. In the receive loop, once the four `Seperator` bytes are matched, `isHeader` is set, the buffer is cut down with `CopyToSmallArray` starting at `i + 4`, and `bytes` becomes the new length. I'll shorten that comment to a single line saying it keeps only the body bytes after the blank line.

This is a comment-only change. Nothing about behaviour changes, so no test needs to change. The copy length is based on `buffer.Length` and not on the bytes actually received. That probably deserves its own look rather than being covered in a comment.